In the IPO landing page's apply-eligibility check, the flag that records whether the logged-in client's type is in an allowed list is named `isPromoter`. It has nothing to do with promoters, which misleads readers. Rename it so the name says what it holds, and leave behaviour unchanged.

The code builds `objDetails` through `GetRegisteredClientDetails`. It then loops over the rows of `objResponse.ResponseDataset.Tables[0]` and wraps each row's value in commas. If that string contains `objDetails.ClientType` wrapped in commas, it sets the flag and breaks. If the flag is still false after the loop, `bResult` becomes false. The flag is called `isPromoter`, but it only means that some row lists the client's type. A reader could take it for a promoter-category check and "fix" the wrong thing. I'll call it `bIsClientTypeListed`, which follows the `b` prefix that `bResult` already uses.

This is a local rename only. The loop, the comma-wrapped `Contains` match, the early `break` and the `bResult` assignment all stay the same. Because the variable is local, nothing else in the project needs to change. No new test is required. Any existing eligibility test should still pass: a listed client type is allowed, and a missing one sets `bResult` to false.